The local variables that weighted random enemy selection uses in the dynamic enemy generator have misspelled, misleading names. They are called "probability" but hold running totals of remaining enemies, and the code uses them as the exclusive upper bounds of each type's band. Anyone reading or tuning the weighted spawn logic has to work out what they mean from the comments, not the names. The names should describe what the values are, with no typo, so the selection code reads correctly. Spawning behaviour must stay exactly as it is today.

In GenerateDynamicEnemy there are four int locals, zombieProbablility, vampireProbablility, werewolfProbablility and crowProbablility. They are declared at the top and reassigned in each DYN_RANDOMIZE_WEIGHTED branch. Each branch builds them as a cumulative sum. The zombie value is the zombie count, the vampire value adds the vampire count, and so on, so the crow value ends up as the total of all remaining enemies. A random int is then drawn and compared against these values to pick a band, with a fall-through chain so that an exhausted type is never returned while another type still has enemies.

The names are wrong in two ways. "Probablility" is misspelled. More importantly, none of these values is a probability. They are not fractions, and they are not a single type's weight either. They are cumulative counts used as half-open upper limits. The first branch's comments already describe them as running totals and half-open upper limits, so the identifiers contradict the prose next to them. I am renaming them to zombieLimit, vampireLimit, werewolfLimit and crowLimit, which matches how the comparisons use them: a draw is below zombieLimit, or at least zombieLimit and below vampireLimit, and so on.

I could also pull the repeated band-selection block into a helper, since the same assignments and if/else chain appear in every per-type branch. I am deliberately not doing that here. The copies are not identical. The first branch draws with UnityEngine.Random.Range(0, crowLimit) and tests from 0. The later branches draw with a lower bound of 1 and an upper bound that is the sum of all four running totals, and they test from 1. Merging them would either change behaviour or need parameters that hide that difference. A pure rename keeps the meaning of every expression the same and makes these bounds easier to read and reason about.

The scope is contained. These are locals of GenerateDynamicEnemy, so every use is inside this method. Every reference must move together: the declarations, the four cumulative assignments in each weighted branch, the Random.Range arguments, and each band comparison. A missed reference would simply fail to compile, which is a useful safety net. I still need to check that no existing local or field in this class is already named zombieLimit or something similar, so the new names do not shadow or clash with anything. The surrounding comments already speak of totals and limits, so they need no rewording. availableProbRange and currentEnemyType keep their names.

For edge cases, nothing in the arithmetic or the comparisons changes, so the behaviour stays the same for every count combination. That includes a type with a count of zero, where two consecutive limits are equal and the band is empty. It also includes the fall-through to currentEnemyType 4 when every count is exhausted.

No new test logic is strictly needed for a rename, but a selection test would guard against an accidental edit while touching these lines. With a fixed random seed and counts such as the comment's example of 2, 1, 0 and 3 for zombie, vampire, werewolf and crow, the chosen enemy type for each weighted branch should be the same before and after the rename. Each band check should also still resolve as before at its boundary values, so that an empty werewolf band never yields a werewolf.